The model panels (radiator, electrical, heating, product) each expose a `pnlProducts` container and a `SelectedModels` list. Code that holds only an `IModelMainPanel` cannot reach either of them, so it has to cast to the concrete panel type. The panels also localize their model grids from the global application language instead of asking their container. Both members should be reachable through the interface, and each grid should be shown in the language its container reports.

Right now pnlRadiatorModels declares pnlProducts and SelectedModels as plain public properties with no tie to IModelMainPanel. Its update routine calls _xModels.Localize with VelmeMex.Applications.Application.Current.Language. The other three panels follow the same pattern. I'll add pnlProducts and SelectedModels to IModelMainPanel and mark each panel's existing property with Implements. SelectedModels keeps its current semantics: selected rows first, and the active model appended only if it is not already among them. For the language, I'll add a Language member to IProductsContainer. Both containers already return Application.Current.Language, or will, so the visible behaviour stays the same. A container can later supply its own language without any panel changing.

The alternative, leaving the global lookup in each panel, keeps four panels bound to a singleton their container already wraps. Because Localize now dereferences pnlProducts, it must be set before the update runs. That probably already holds, since the same routine reads pnlProducts.CurrentTable and Units. A test should check that a panel reached through IModelMainPanel returns the same SelectedModels as before. It should also check that a container reporting a different Language localizes the grid in that language.